The comment in the schedule test above the small-event lottery is outdated. It says that when EventData is empty, a won draw does nothing and the month never advances. That no longer holds: a win opens an event and the month advances afterward. The comment should say so, so readers aren't misled about why the seed is fixed.

In this test, after the rank-up animation, the code calls Random.InitState(4) before tapping rankUpSet. The point is to miss the 15% small-event draw so the flow moves straight on. The comment justifies the seed by claiming a hit does nothing while EventData is empty, and that the month then fails to advance. From the other tests, a hit probably now opens an event and the month moves on only after that event closes. The justification is therefore stale, even though fixing the seed to miss the draw is still correct, because the next assertions expect the ad count to rise right away.

I'm only rewording the comment. The seed and every assertion stay as they are, since the behaviour this test checks hasn't changed. I could switch the test to take the event path, but that would test something different. Keeping the miss and stating the real reason (a hit would insert an event before the month advances) is the smaller, more honest fix.